The IGuiState methods have misleading names. GetPanelState returns a cursor mode. GetCameraMode actually shows the screen. IsInputBlocked actually hides it. IsInteractive reports whether the screen is active. Callers like the clan season reward confirm callback read as nonsense. Give these members names that say what they do, across every implementer.

Today ClanSeasonRewardComponent implements IGuiState with four misnamed members. GetPanelState returns CursorMode.Default. GetCameraMode calls viewableComponent.Show and PlayOpenAnimation. IsInputBlocked hides the view and returns true. IsInteractive forwards to viewableComponent.IsActive. As a result, ConfirmSeasonRewardCallback calls IsInputBlocked() to close the screen, which reads like a query with its result thrown away. The cause is the interface itself. I could add well-named wrappers next to the old methods, but that leaves two names for one action. A straight rename to GetCursorMode, OnShow, OnHide and IsActive is cleaner, and the behaviour stays exactly the same.

The interface change forces every implementer to follow. That includes HudManager, BattleExperienceService, PlainScreenState, the results, badge, avatar, salvage crate, test mode and build mode screens. It also covers internal callers such as IsPanelOpen and the salvage crate show path, and the screen navigator that drives these methods, which still needs a look. SetInputBlocked keeps its name. Compilation is the main check, and a test should confirm that the confirm callback still hides the reward view.